In both reaction editors, the stoichiometric one and the kinetic one, typing a coefficient for a compound adds it to the reaction. If the user then ticks that compound's checkbox, the compound is silently removed from the equation. A tick should only ever include a compound and an untick should only ever drop it. The order in which the user types and ticks should not change the resulting reaction.

Both CheckedChange handlers ignore e.IsChecked. They decide what to do only from whether the compound is already in the reaction's Components dictionary: if it is missing they add it with a zero coefficient and zero orders, otherwise they remove it. Typing a coefficient already puts the compound in the dictionary, so a later tick on its box goes down the remove branch and the compound vanishes. The existing comment even says so. Any membership-based toggle has this problem whenever something else has written to the dictionary, so the checked state has to drive the handler.

I'll rewrite the condition in both handlers. A tick adds the entry only when it isn't present, which keeps the typed coefficient and orders rather than overwriting them with zeros. An untick removes the entry. A tick on a compound that is already present does nothing. The comments need the same update. I'm not adding any syncing of the checkbox to the typed values; that's a separate concern. The UI test should pin down that ticking Water after typing its coefficient still yields CO + H2O --> CO2 + H2. It should also check that ticking H2 after typing its coefficient in the kinetic editor keeps C2H4 + H2 --> C2H6.